When a formula reference is turned into A1-style text, references with relative parts come out pointing at the wrong cells or lose their relative/absolute markers. A1 text should name the actual cells as seen from the formula's own cell, keep each part's $ marking, and leave R1C1 output unchanged.

The constructor stores `reference` in offset form and keeps it as `Range`. For the text it passes `absoluteReference` to `NativeMethods.FormatReference`'s a1 argument, and the comment assumes that flag means "absolute form". But the flag picks R1C1 when true. So the R1C1 branch correctly formats the offsets directly. The A1 branch runs `ToRelative(row, col)` on a reference that is already in offset form, which probably shifts it a second time, so the A1 text names the wrong cells. I need the opposite step: put the relative parts back onto the anchor at `row`/`col` while keeping each part's relative or absolute flag. `ToContextWithoutReorder` should do that. I prefer it over the `ToAbsolute` path the old comment mentions, because that path seems likely to drop the relation flags or to swap the range corners. I still need to confirm both points in its implementation.

I'll fix the misleading comment as well. `Range` stays in offset form. Tests should put a formula at a cell other than the origin and check the A1 text for fully relative, mixed and fully absolute single cells. They should also cover a range whose end comes before its start, so the corner order is pinned down. The same tests should confirm that the R1C1 text and `Range` do not change.